In the news summary screen, the coroutine that swaps the speech-bubble comment triggers "UpdateBubble" on one animator but then waits on and triggers "Show" on a different animator reference. The comment swap and reappearance should all be driven by the speech bubble's own animator, so the transition behaves consistently.

The coroutine currently sets the "UpdateBubble" trigger on m_speechBubbleAnimator. It then reads the "Visibility" layer index and polls GetCurrentAnimatorStateInfo for "Hidden_Switch" on NewsBubbleAnimator, and fires "Show" on that same NewsBubbleAnimator. If the two references point at different animators, the wait checks a state machine that was never told to hide. It could then spin forever or continue at the wrong moment, and "Show" would go to the wrong object. I am routing every call through m_speechBubbleAnimator, since that is the one the sequence starts on. Keeping NewsBubbleAnimator for all four calls instead would need a check that it has the "UpdateBubble" trigger. Other UI classes seem to be getting similar animator-reference cleanups, so NewsBubbleAnimator may be renamed or removed elsewhere. Any remaining users of it still need a look.

Edge case: the layer index comes from the animator being polled, so a missing "Visibility" layer would now surface on the speech-bubble animator itself. A test should run the coroutine and confirm three things: it waits until "Hidden_Switch" is reached on the speech-bubble animator, SetComment runs once after that, and "Show" fires on that same animator.